The unit count shown for an item goes stale. It updates only when the whole Units collection is replaced. Adding units to the existing collection, or removing them, does not refresh UnitCount. Bound UI then shows a wrong number until something else triggers a refresh. UnitCount should follow every change to the collection.

The Units field is an ObservableProperty with NotifyPropertyChangedFor(UnitCount). The generated setter therefore raises UnitCount only when a new collection is assigned. The doc comment already admits that adding or removing items in the same collection raises no UnitCount change. The collection raises its own CollectionChanged event, but nothing forwards that event as a property change. The simplest place to hook in is the generated OnUnitsChanged partial method. It runs whenever Units is assigned a different collection, so I subscribe there and call OnPropertyChanged(nameof(UnitCount)). I also rewrite the doc comment to describe the new behaviour.

There are edge cases to handle. Units can be set to null, so I guard the subscription. The field initializer assigns through the field and not the setter, so the initial collection probably never goes through OnUnitsChanged. I need to check how instances are built, for example by deserialization or by assigning the property. It is also unclear whether that first collection gets subscribed at all. If it does not, I need another hook for it. The lambda is never unsubscribed when the collection is swapped. That is probably acceptable for a DTO, but an old collection that is still mutated elsewhere would keep raising UnitCount. A test should pin down four things: adding and removing items on an assigned collection raises UnitCount; replacing the collection raises it; setting Units to null does not throw; and a default-constructed DTO still raises UnitCount when its initial Units collection is mutated.